On a fresh install under Mono, the shelf and viewer windows can open with zero size. This happens because Mono does not enforce a window's minimum size when the size is 0. First-run defaults should instead open both windows at a usable size, at least their minimum.

The defaults block in this config class fills cfgMap with starting values for the view and shelf locations, zoom, image fit and split. It sets nothing for SHELF_SIZE_WIDTH, SHELF_SIZE_HEIGHT, VIEW_SIZE_WIDTH or VIEW_SIZE_HEIGHT. The size keys are probably read as 0 when absent, so a first launch applies a 0×0 size. On Windows the form's MinimumSize would clamp that, but Mono does not, so the window collapses. I could clamp in the form code when the stored size is applied. Seeding the defaults is simpler and keeps the fix in one place.

I'll use the windows' minimum sizes: 350×375 for the shelf and 350×350 for the viewer. I need to confirm those numbers match the MinimumSize values set on the forms. Saved configs that already hold 0 probably stay broken, and the loading code is worth a look for that case. A test should check that a fresh config returns those four size values.